The test workbook helper builds a bare workbook: one sheet named "Process Elements" with headings we type in ourselves. That is not what users fill in. The helper should start from the Excel template that ships with Process Navigator, with the user's rows placed below its headings. Then Generate from Excel is tested against the real layout, and the tests break if the template and the reader drift apart.

MakeWorkbook makes a fresh Aspose.Cells.Workbook and renames its first sheet to "Process Elements". It puts its own heading row of four strings in front of the rows it is given and writes everything from row 0. So the importer only ever reads a sheet whose headings come from the test. If the shipped "Renvarex Minimum Template.xlt" has other headings, other sheets or another order, nothing would notice. Other tests now expect templates to be opened through the desktop's opener, so using the real template here fits that direction.

I'll open the workbook from the template under the app base directory, in "Process Navigator\Templates and Stencils". I'll get the sheet by name, not by index, because the template probably holds more than one sheet. I'll write the given rows starting one row lower, which keeps the template's own headings in place. This assumes those headings take exactly the first row; I should check the template to be sure. The template also has to be copied to the test output folder, which still needs a check. Tests that use MakeWorkbook should still produce the same maps.